The installer helper refuses to delete the antivirus engine's own folders during cleanup. Those folders sit under protected system locations such as ProgramData, but their paths carry no talnenia segment, so the guard blocks them and they are left behind. Uninstall should remove them, while every other forbidden-location path stays protected as it is today.

CanDeleteFolder rejects paths of 4 characters or fewer. It rejects any path that equals a forbidden folder. A path that merely contains one of the ForbiddenFolders strings, matched case-sensitively, is allowed only if FolderPathContainsTalneniaPath finds a talneniaFolders segment. The antivirus engine's folders fail that last test. They live under locations like CommonApplicationData but have no talnenia segment, so they can never be deleted. I exempt them from the containment check by testing the path against the AVFolders list. I do not add a talnenia-like segment for them, because their names are not ours. I also do not loosen the ForbiddenFolders list itself, which would weaken protection for every other path.

The exemption is an exact match through Contains on the list, so subfolders of an AV folder and spelling variants still need the talnenia segment. I still need to check whether that list comparison is case-sensitive and how trailing separators are stored. The earlier length and equality checks still apply. The summary comment needs to mention AVFolders. A test should pin down three cases: an AV folder under ProgramData is deletable, a sibling non-AV folder is not, and the bare forbidden root is still refused.